The user-defined-fields GUI no longer builds against the current shared enums and control library. Member names in the enums it uses have been renamed. The field-type enum now uses Question, Instance and a "none" member spelled euftNone. The value-type enum uses Decimal, String and euvtNone. The numeric edit's input-type enum uses Integer and Double. The GUI also still imports namespaces that it no longer needs. The field list and value editors should compile again and behave exactly as before: the same question, instance and no-selection handling, and the same editor choice for each value type.

The list control picks its mode from what it was given. If mQuestionID is not -1, it turns values on and treats the fields as question fields. If mInstanceID is not -1, it does the same for instance fields. Otherwise it shows descriptors only, with no values. The loading code then branches on mUDFFieldType. In the no-selection case it asks the UDFManager for both kinds of descriptors and clears mValues. In the question or instance case it reads the matching descriptors and values from mObjectSet. All of these branches use the old lowercase members none, question and instance. Those names no longer exist in the shared enum, so the file fails to compile.

The fix is to rename the members and keep the logic unchanged. The field initializer and the final else branch become euftNone, and the question and instance comparisons become Question and Instance. I also drop the plain using ControlLib. That namespace appears fully qualified as SurveyToGo.ControlLib in the value editor, so the bare form is probably stale. I still need to check that nothing in this file depends on it. I could add aliases or compatibility constants to the enum instead, but that would keep two names for each concept. The server and client enums are shared, so one naming scheme is better.

The same change has to go into the value-editor form. Its switch on eUDFValueType needs Double changed to Decimal, AlphaNumeric to String, and NotSet to euvtNone. NotSet must still fall through with String to the text box, so an unset type still edits as free text. The NumEdit input types become Integer and Double, and that includes the designer initializer. The comment about re-setting the input type on every switch still holds. So does the truncating cast to int for Integer values. That form also drops the SurveyToGo.Base and SurveyToGo.Data imports. Other callers of these enum members probably need the same renames, so I will search the solution for the old names.

A test should check three things. The right mode is chosen for a question ID, for an instance ID, and for neither. The no-selection path leaves mValues null. Each value type still opens its intended editor.